The parser that turns a flat array of iSeries string values into job conditions reads each field by a bare numeric offset: offset + 1 for the system, offset + 8 for the wait time, and so on up to offset + 26. Nothing ties those numbers to the record layout, so the code is hard to check against the field definitions, and any shift in the layout turns into silent misreads. Each offset should be named after the field it reads so the mapping can be checked by eye. Parsing behaviour must not change in any way.

Today the condition parser loops over condition blocks. For each one it computes a start position as index * 27 + 2 and then reads 27 consecutive string values. Position 0 of the block goes through JobCondition.ConditionFromiSeriesString. Positions 1 to 26 are assigned straight to condition properties using literal offsets: system, group, job, check status, within, current status, wait flag, wait time, wait status, then the custom-program fields, the time-constraint fields, the exclusive fields and the maximum-runtime fields. The values are sometimes compared with "Y", converted with Convert.ToChar or Convert.ToUInt16, or passed to parseiSeriesTimeSpan.

The problem is readability and fragility, not a wrong result. A reader cannot tell that offset + 14 is the custom retry iteration count without counting down the list. If a field were inserted, every later literal would have to be renumbered by hand, and an off-by-one mistake would still compile and would only surface as garbled data. The other mappers in this area are getting the same treatment (JobGroupFields, JobEntryFields, JobInquiryMessageFields), so conditions should follow that pattern.

I will define a JobConditionFields enum whose members follow the iSeries column names: SYSTEM, GROUP, JOB, STS, WITHIN, CNDSTS, WAIT, WAITTIME, WAITSTS, CCCOND, CCPGM, CCSTS, CCRTRY, CCITER, CCMAX, CCINTV, CCRSTS, TCCOND, TCTIME, TCSTS, EXCOND, EXMODE, EXSTS, MXRUNT, MXTIME and MXSTS. Their integer values must be exactly 1 through 26, in that order, matching the current literals. Each read becomes offset + (int)JobConditionFields.X. I prefer an enum to a set of const ints, or to looking fields up by name, for three reasons: the data is positional, the cast makes the positional nature explicit, and it matches the sibling mappers. The explicit cast is unavoidable because C# will not convert an enum to an int implicitly. offset is a UInt16, so the sum is an int, which indexes the array the same way it does now.

The values have to be checked carefully. The enum either needs explicit numbers or a leading member that takes value 0, so that SYSTEM really equals 1. The read at position 0 for the condition itself can keep its plain offset. The behaviour around the values must not move. Wait time is parsed only when its value is not "-1", and both the check and the parse must use the same WAITTIME member. The "Y" comparisons and the ToChar and ToUInt16 conversions stay where they are. The stride of 27 and the starting 2 remain literals for now. It would be worth checking whether the enum's size could drive the stride, but I will not tie them together in this step.

Beyond this file, the enum needs a home alongside the other field enums, and the related mappers need their matching enums defined with values that equal their old literals. It is probably worth looking for any other code that indexes condition values by number, so it can use the same names.

A test should build a values array in which every position holds a distinct, recognisable value. It should then assert that each condition property receives the value from the expected position, for both the first block and a later one, so that the index * 27 + 2 arithmetic is also covered. It should check that a wait time of "-1" leaves waitTime at its default. It should also check that conditions beyond entity.Length are read and then dropped, as they are now.